Shortcuts where a "∙" only appears after the first "^-1" or "^-2", such as "s^-1 ∙ m", currently make shortcut formatting throw. Shortcuts with several dots, such as "kg ∙ m ∙ s^-2", are split at the wrong place. The property tables need these to display: no dot before the exponent means keep the caret form, and the division belongs at the dot just before it.

In SimplifyShortcut I find the first "^-1", or, if there is none, the first "^-2". Then I take the first "∙" anywhere in the string as the split point. When that dot comes after the exponent, exponentIndex - dotIndex - 1 is negative and Substring throws. The existing comment already admits this. When there are several dots, the denominator spans from the first one, so with "kg∙m∙s^-2" it would probably come out as "m∙s" rather than just "s". The same pattern appears in both branches.

The fix is to search backwards from the exponent with LastIndexOf(@"∙", exponentIndex) in both branches. This gives the nearest dot before the exponent, or -1 when there is none. The existing dotIndex >= 0 guard then leaves the shortcut unchanged. I rewrite the comments to match. A test through Helper.FormatQualityShortcut should pin down that "s^-1 ∙ m" gives "s^-1m" and that "kg ∙ m ∙ s^-2" gives "kgm/s²".